For dates before 1981, the mono-bug workaround in the date conversion produces a time offset ten times too large, so early timestamps land on badly wrong dates. Those pre-1981 dates should convert correctly, giving the same result as the normal path but without its millisecond flooring.

The workaround for the mono bug runs when date.Year is under 1981. It rebuilds the TimeSpan from theSeconds, adds it to Get1970DateUtc(), and names the value nanoseconds. The existing comment admits the problem. The multiplier is 100000 * 1000, which is 10^8, while TimeSpan ticks are 10^7 per second. So the offset from 1970 comes out ten times too large, and the fallback date is far from the intended one.

The fix is to use 10000 * 1000 so the tick count equals seconds times 10^7. That keeps sub-millisecond precision, which the first computation floors away. I am leaving the variable name nanoseconds alone, even though it really holds ticks, to keep the change small, and I will rewrite the comment to match. The surrounding try block stays as it is, so overflow handling for extreme values is unchanged. A test should take a negative and a small positive theSeconds that resolve before 1981 and assert the exact expected UTC DateTime.